This script rescales an object's X size and X position to fit the current screen aspect ratio, but it always assumes the scene was laid out at 800x480. Scenes or objects designed at any other resolution come out stretched or squeezed, and spaced wrongly. The scaling should use each object's own reference width and height, so content built for other base resolutions adapts to the screen in the same way. Objects authored at 800x480 should look exactly as they do now, so existing scenes are not disturbed.

Right now the method reads the screen size into `h` and `w` and computes eight scale factors for X and Y. Each factor multiplies the pending scale by a fixed 480/800 or 800/480 and by either w/h or h/w. Only `scaleXFY_HWVGA` is applied, to `localScale.x`. The X position is multiplied by the same 480/800·w/h. Because the 800x480 reference is written into every expression, the 0.6 factor only fits layouts made at that resolution, and anything made at a different base resolution ends up scaled wrongly.

My plan is to swap the literal ratio for the reference dimensions `x` and `y`, which are probably the object's configurable reference width and height, using y/x where the code has 480/800 and x/y where it has 800/480. I keep every formula's shape, so only the base ratio changes and each object can carry its own. I also drop the explicit float casts on w/h. `h` is a float, so w/h and h/w already divide in floating point. I still need to check that `x` and `y` are floats. If they are ints, y/x truncates to zero and collapses the object. They also need sensible defaults and must never be zero. The existing comment about 0.6·w/h assumes 800x480, so it only holds for that default, and I should probably reword it.

A test should set the reference to 800x480 and confirm the X scale factor is 1.0 on an 800x480 screen and about 1.07 at 1280x720, which shows current behaviour is kept. It should also set a different reference and check that the X scale and X position are both multiplied by exactly (y/x)·(w/h), while Y scale and the Y and Z position stay untouched.